The play-by-play DTO enums now use member names that mirror the domain model enums. Examples are full shot-type names, seconds-based turnover violations, the plain jump-ball situations, and a single None/Unspecified value for "no subtype" or "no team". The extension methods that turn these DTOs into field-goal, foul, turnover, timeout and jump-ball types still use the old names, so they no longer build. They also still fold a head-coach technical into the coach technical. The mappings need to follow the new names so events convert correctly again, and coach disqualifying fouls need to come through as their own foul type.

Right now these mapping methods switch on DTO member names that are short or oddly spelled. Examples are `ScoringPointsDto.TwoPoints`, `ShotTypeDto.Floating`/`Fade`/`Pullup`/`Driving`, `ActionSubtypeDto.NoSubType`, `NonShoot`, `Throw3`…`Throw24`, `Traveling`, `Official` and the `Center…` jump-ball values. Inline comments explain how some of them are translated into the model. The DTO enums have been renamed so their members line up with `FieldGoalType`, `FieldGoalSubtype`, `FoulType`, `TurnoverType`, `TimeoutType` and `JumpballSituationType`. Every one of those case labels now points at a member that no longer exists. The fix is mostly mechanical: each case label takes the DTO name that matches its target, such as `Two`/`Three`, `FloatingJumpShot`, `PullUpJumpShot`, `HookShot`, `DrivingLayup`, `NonShooting`, `OutofBounds`, `Travel`, `Sec3`…`Sec24`, `Officials`, `HeldBall`, `ContestedRebound` and `OutOfBoundsRebound`.

I am keeping the explicit switch statements instead of mapping by name with `Enum.Parse` or casting by value. The names now line up, so name-based parsing is tempting. But the names don't match everywhere: `ScoringPointsDto.Two` maps to `FieldGoalType.TwoPoints`. Also, the default branches throw on anything unexpected, and I want to keep that behaviour. A plain switch keeps every pairing visible and lets the compiler flag any future rename, as it just did.

One change is semantic rather than a rename. The foul mapping has a `HeadCoachTechnical` case that collapses into `FoulType.CoachTechnical`, with a comment admitting that converting back cannot tell the two apart. That DTO member is gone. In its place is `CoachDisqualifying`, which maps to `FoulType.CoachDisqualifying`, so coach disqualifications keep their own identity. The turnover mapping's goal-tending case is similar. It used to assume every goal tending was offensive. The DTO now names `OffensiveGoalTending` directly, so the assumption and its comment can go. The comments about shortened names and the Throw-to-seconds translation also disappear, since the names explain themselves. The XML doc summaries that mention `Regular` and `NoSubType` need updating to say `None`.

I need to keep the "no subtype" behaviour exactly where it is. `ShotTypeDto.None` still yields `FieldGoalSubtype.None`. `ActionSubtypeDto.None` still yields `FoulType.None` and `TurnoverType.None`. `ToTimeoutType` still does not handle `None` and falls through to the throwing default, as its summary says. Collapsing `NoSubType` and the shot type's `Regular` into one `None` name must not make the timeout path start accepting it.

The same renames reach beyond this file. The jump-ball situation's fixed team id now reads `TeamIdDto.Unspecified` instead of `None`. The paint check now compares against `CourtAreaDto.InThePaint` and `UnderBasket` instead of `Zone` and `Key`, with its comment reworded to match. I should search the rest of the project for any remaining references to the old member names, including serializers and any reverse mappings. Those probably still need the same treatment, and a reverse foul mapping would now need a `CoachDisqualifying` branch.

Tests should pin every DTO value to its expected model value, table-style, for each method. They should cover the `None` cases that map to `None` and the timeout `None` that throws. They should assert that `CoachDisqualifying` becomes `FoulType.CoachDisqualifying` and not a coach technical. They should also confirm that an unlisted DTO value still hits the throwing default.